The plugin's shared helper class keeps its QR size and error-correction lookups private. Other parts of the plugin and the new tests must rebuild that logic or reach into settings directly. There is also no single place to get:
- the configured payment system name,
- a plugin name/version string for identifying requests,
- a debug-only way to dump objects to the log,
- the plugin user's credentials,
- the wire text of states like "CANCELLED FOR REPEAT".

These should be available from the helper class so order handling, storage setup and tests use one consistent source and do not drift apart.

Right now the helper class builds `Config` from `Settings.Default`. It does this through two private methods, `GetQRSize` and `GetQRCorrection`, which map the integer settings to strings. Nothing outside the class can call them. The new order extension code needs more than `Config`: `InitializeStorage`, `GenerateQrData` and the rollback handling. So do the tests, which call `PluginHelpers.Load()` after setting up the host. I'll make both QR lookups public and rename them to `GetQrSize` and `GetQrCorrection` to match the naming elsewhere. The call sites inside `Load` need the same rename.

I'm adding small static members instead of scattering the same expressions across files:
- `PaymentSystemName` forwards to `Settings.Default.RestaurantPaymentSystemName`.
- `PluginName` combines the assembly name and informational version from `ThisAssembly`. I need to confirm that `ThisAssembly` actually resolves in this project's build.
- `GetDefaultCredentials` wraps `operationService.GetCredentials()`.
- The object overload of `Debug` writes JSON through `log.DebugObject` only when `Config.DebugMode` is set. That means `Load` must run first, or `Config` is null. Tests handle this by loading in the lazy host setup.

For the service states I want the `EnumMember` value, not `ToString()`. `CANCELLED_FOR_REPEAT` goes over the wire as "CANCELLED FOR REPEAT". `GetEnumMemberValue<T>` reads the attribute via reflection and returns null when a member has none, so callers must handle null. This needs `System.Linq`, `System.Runtime.Serialization` and the security namespace for `ICredentials`.

Tests should check three things:
- `GetEnumMemberValue(EnumTelCellState.CANCELLED_FOR_REPEAT)` gives "CANCELLED FOR REPEAT", and a plain state like `PAID` gives "PAID".
- `GetQrSize` and `GetQrCorrection` return what `Config` ends up holding.
- `PluginName` contains a slash between name and version.